The UI tests that load an image into a form skip the Browse button. They reach into private methods through reflection and pass a stub progress report that shows nothing, because the real progress window was once seen to crash Mono's X11 repaint. As a result, the way a user actually picks an image, through a file dialog with a progress window, goes untested. The tests should load the image the way a user does.

Right now the model builder test loads its PNG by invoking SetImageData with a NoProgress instance and then calling RefreshMain, all by reflection. Another test class does the same through Call. NoProgress exists only to keep the progress form off its second UI thread. The result is that the browse handler, its file dialog and the progress window are never exercised. I plan to call buttonBrowse_Click inside Answering, passing the PNG path as the file name. Answering already has a timer that fills in file dialogs and hands any other dialog to answer or closes it, which fits how a user would pick the image.

Answering is private to this class, so I will make it internal for the other test class to reuse, rather than copy the timer logic. When no test uses NoProgress any more, I will delete it along with the Dratavex.Progress using directives. The Getting started comment notes that the scene's progress window crashes the wizard's repaint, so I need to decide whether that note should stay. The tests should still confirm that after browsing, the form holds the image and model creation succeeds. They should also show whether the progress window under Answering completes without any repaint failure.